Projectiles that use an acceleration factor other than 1 do not reliably end on their target point, and end short of it when the factor is 2. The forward movement should follow its curve, starting at the caster and finishing at the end position when the effect's lifetime runs out.

The coroutine decrements remainingTime before it computes normalizedTime, so normalizedTime already marks the end of the current frame. The delta is then taken between that value plus Time.deltaTime / _lifetime and that value, which is the next frame's slice. Summed over the run, the first slice near zero is never applied, and an extra slice past the end is added. With a factor of 2 the curve t^(1/2) is steepest near zero, so the missing first slice outweighs the extra one and the projectile falls short. Variable frame times make the look-ahead slice inaccurate as well.

I will capture the normalized time before the decrement and take the difference of the curve between the previous and current normalized time. The deltas then add up to the curve from 0 to the final time. The loop runs while remainingTime >= 0, so the last frame can push normalized time slightly past 1. That gives only a small overshoot. CharBehavior_PlayFX uses the same formula and needs the same fix. A test should run a factor-2 projectile for its full lifetime and assert that it ends near its target.